For a respondent without a BYO task, the task count in the header of the exported choice file does not match the number of task blocks actually written. Downstream estimation reads that header, so the count has to equal the blocks written.

In the export's task-counting loop, a standard task counts only as many times as it has a response equal to 1. So a task with no chosen concept counts as 0, even though WriteStandardTask still writes a block for it. The missing-level section adds one per attribute when the attribute has no extra BYO parameter, and I need to check whether those blocks are really written. The header should count every standard task once. The missing-level count should depend only on RequiresExtraBYOParameter. That count should also apply when BYO existed but every non-summed attribute was excluded from it.

While I'm in here, the summed-attribute part-worth arrays can be null, and the finalizer's Close can throw, so I'm guarding both of those. The test exports a quality/price respondent with no levels omitted and no BYO. It checks that the header's fourth field is 12 and that exactly 12 lines end with " 99", the answer lines.